The death sound should fire once per death, and only when the local player dies. Today its tests only cover one death handler call with the dying player always set as the local player. So a repeated death callback, or another player's character dying on this client, could play or announce the sound wrongly and no test would notice.

The LocalDeath helper in DeathAudioTests always makes the spawned character Player.m_localPlayer and calls OnDeath exactly once. Because of that, the suite can't tell a correct guard from a missing one. A second OnDeath on the same character, which the game may well do, would play the sound again and send another routed announcement. A Player instance that isn't ours dying on this client would also play and announce. I want the behaviour to be one play and one announcement per death of the local player, and nothing for anyone else. The guard itself belongs in the plugin code, which I still need to look over. It should probably key on the dying object being the local player and not on a global flag, so that a later death still plays.

In the test I give LocalDeath a flag that controls whether the dying character becomes the local player, and I call OnDeath twice every time. The existing counts staying at 1 then pin the once-only rule. In the audience test I add a check that the net listener at 150f still hears exactly one. Then I clear played, run a death with the flag off, and require both played and sent to stay empty.